The bot aims its ability projectile with the wrong launch angle whenever its plane is diving. The angle it uses has no sign, so a dive is treated like an equally steep climb, and the predicted landing point is wrong. The landing prediction should respect whether the plane is climbing or diving.

The landing-point calculation works from the projectile-range formula in the comment. That formula uses sin(a) and cos(a) together with gravity from PlaneParameters.AbilityProjectileGravity and the current height. Today the angle a comes from Vector3.Angle between MovementController.direction and Vector3.right. That angle is unsigned, from 0 to 180°, so a plane pointing 30° down gets the same a as one pointing 30° up. sin(a) is then positive for a dive, which pushes the predicted x3 too far out. A dive should give a negative vertical speed.

I could flip the sign by hand based on direction.y. Mathf.Atan2(direction.y, direction.x) is simpler: it returns a signed angle in radians, so the Deg2Rad conversion goes away. Because it uses both components, a plane flying left gets an angle near ±π, so cos is negative, as the formula needs. If direction is the zero vector, Atan2 returns 0, which is harmless. A test should check that a climb and a dive at the same slope give sines of opposite sign and different landing x.